The limiter repository lookups fail outright whenever the database has any open controller that is not a Limiter. The old doc comment says every type other than Limiter throws. Mixed installations are normal, so these lookups should skip other controller types and return only the Limiters.

GetLimiters joins Controller to Device on ControllerId equal to DeviceId. It keeps only rows whose device EndDate is null, then projects the controller fields. The doc comment says the type must parse as a DeviceType and that anything other than Limiter throws. So the later mapping step probably rejects non-Limiter types, and one stray controller of another type breaks the whole call. I'll confirm where that throw actually happens. The filter has no notion of type, so with every filter left null the call returns every open controller. That makes the broad query the most fragile.

I'll add ControllerType == nameof(Limiter) to the existing Where, next to the EndDate check. Doing it there means the database discards the other types before projection, instead of catching the exception or filtering in memory afterwards. Using nameof avoids a magic string, but it only works if the stored type value matches the class name exactly. That needs checking, including casing.

A value that matches no DeviceType is now excluded as well. The downstream parse can probably stay as it is. The summary comment has to be rewritten to match.

A test should seed an open Limiter and an open controller of another type. It should assert that the no-argument call returns only the Limiter and does not throw. It should also check that closed devices stay excluded.